The audit-stamp members of the property enums, such as CustomerUDFProperty, are named AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. The enum members are being renamed so that each audit-stamp field is spelled as the stamp name, an underscore, then the field, giving AuditStamp_Date and the like. That form shows which sub-member of the AuditStamp object each value maps to. The customer UDF data-access code has to use the new member names so it keeps compiling and keeps mapping the same columns and parameters as before.

This file switches on CustomerUDFProperty in two places. The first maps each property to a column name, and the four audit-stamp cases give dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from bo, taking its value from bo.AuditStamp.Date, Time, UserId or OrgId. The date and time use DbType.DateTime and the two strings use DbType.String, with Size set from the string length. The enum members are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The same rename is running through the other data-access classes: BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail. Once the enum changes, the old case labels here no longer compile.

The fix is only to rename the case labels. I could add aliases to the enum so the old names keep working, but that leaves two spellings side by side, and the other classes are all moving to the underscore form anyway. Column names, DbTypes, value sources and Size handling stay exactly as they are. The comment saying both stamp strings must be non-null also stays. A null UserId or OrgId still throws when Length is read, and I'm not changing that.

Any other code in the project that refers to CustomerUDFProperty.AuditStamp* by the old names also needs a look, such as reader code or the business-object layer. A test should check that each renamed member still maps to the same column name. It should also check that each one still builds a parameter with the same DbType and value, including Size equal to the string length for UserId and OrgId.